In the headless host, starting Infinity mode gives the wrong level goal. It shows a move counter sitting at 999 that counts down, as if the endless mode were a limited-move level, and it has no bar of destroyed elements. Infinity mode should get its real endless goal. There should be no move counter. A goal bar should start at 0/30 and count destroyed elements. Once the target is reached, the bar should refill with a higher target, and new elements such as ice and line bonuses should be brought in. Without this, the endless mode cannot be exercised or checked through the host at all.

Right now the host registers prefabs for particles, effects, the score-goal UI and one level goal, "LevelGoals/CollectPieces". That goal is assembled in one method, CollectPiecesGoal. It builds a left panel with a Moves node holding a MoveCounterController, the score, and the spirit indicator. It also builds a GoalBar canvas with a LevelProgressController, adds a grayscale frame, and puts a CollectPiecesLevelGoal on the root. Nothing is registered under "LevelGoals/Infinity". The old test expected "999" in MovesCount when entering Infinity mode, so Infinity mode probably ends up with a move-based goal today. The actual fallback still needs a look. Either way, the endless goal's own behaviour never runs in the host.

The fix is to register an Infinity goal prefab, built from the same pieces the game's InfinityLevelGoal expects. That means a leftGamePanelManager, a particleId, the PiecesConfig, a progressController, an infinityLevelGoalConfig and an additionalGameElementsConfig. The last two are loaded from the configs under "Assets/Configs". The left panel and the goal bar are identical to the collect-pieces ones, except that the endless goal has no move counter. I could copy CollectPiecesGoal and delete the Moves node, but that would duplicate about forty lines of wiring that have to stay in sync. Instead I pull out LeftPanel(root, withMoves) and GoalBar(root). Each returns the component the goal needs, and CollectPiecesGoal calls them with withMoves set to true, so its hierarchy and field wiring stay as they are.

Edge case: when withMoves is false, moveCounter stays null and is still passed to LeftGamePanelManager as "moveCounterController". I need to check that LeftGamePanelManager and InfinityLevelGoal tolerate a null move counter rather than dereferencing it on score or move updates. The test asserting that "MovesCount" never appears depends on that node simply not existing. The Infinity goal gets no GoalFrame or grayscale image, since the endless goal has no per-piece frame.

Something else surfaces once the refill actually happens. The refill brings in additional elements, and the spawner is asked GridElementSpawner.IsAttachment(id) for them. That method spawns a pooled object just to test its type and never returns it. The stray object then lingers, probably visible as a board attachment. I change it to despawn the element right after the type check. Otherwise the test would see phantom "GameplayScene/Board/Attachment" nodes after the bar refills.

The existing tests that read "999"/"998" from MovesCount have to change. The entry test should now read "0/30" from GoalBar/Count. The saved-game test should check that the bar is no longer at 0/30 after a move and that its value survives the reload, alongside the score. I avoid hard-coding a count there, because how many elements a swipe destroys depends on the board.

A new test should drive a few swipes through Infinity mode and pin down several things. MovesCount must never appear. The destroyed count shown mid-game must be between 3 and 29. After thirty destroyed elements the target must end at "/45", since the config raises it by fifteen. Ice covers should appear in the last show, and a line-bonus id should appear on the board. The board should settle in WaitForSwap with no leftover attachment nodes. These checks cover the refill, the new elements and the pool leak together.